The main form no longer matches the shared setting and item definitions, which are being renamed to follow the instrument's own naming. It still refers to the old names for measurement speed, parameter slots, on/off states, line frequency, cable length and voltage range. It also fills the monitor line of each channel's display with the measuring-time items. That line should show the V and I monitor values instead. The form needs to build against the current definitions and send the same settings as before. The monitor line should show V and I for both channels.

The form talks to the instrument through `setting.SettingChange` and `setting.SettingSet`, and it passes enum values cast to int. The radio-button handlers send `SPEED.SLOWLIST` for the fourth speed, `ONOFF.ON`/`OFF` for trigger delay and trigger sync, `LFREQUENCY.FREQ50`/`FREQ60` for line frequency, `CABLE.C01`/`C05` for cable length, and `VOLT.VOLT01`/`VOLT1` for the voltage range. The display loop walks `PARA.PARA1` through `PARA.PARA4` inclusive. The monitor routine reads `ParaCH1`/`ParaCH2` at `ITEMTYPE.TIME` and `ITEMTYPE.CTIME`. The shared enums are moving to `SPEED.SLOW2`, `OFFON`, `LFREQ.LFREQ_50Hz`/`LFREQ_60Hz`, `CABLE.CABLE_01m`/`CABLE_05m`, `VOLT.VOLT_01V`/`VOLT_1V` and `PARA.Para1`..`Para4`. So every one of these references has to follow, or nothing compiles.

Most of this is mechanical. I keep each handler's structure exactly as it is: the `flag_SettingsetOnly` branch, the `ChangeErr` message box, resetting `flag_SettingChang`, and sending line frequency on CH1 only. I only swap the enum member each handler casts. I could add aliases under the old names in the enum declarations so this file stays untouched. I prefer not to, because two names for one value invites exactly the drift that caused this.

The monitor routine is the one real behaviour change. Today it pulls the time and ctime items into `strTime` and `strCtime` and passes them to `MoniDrawing`. I point it at `ITEMTYPE.V` and `ITEMTYPE.I`, and I reword the comment to say it shows the V and I monitor values. I leave the local names `strTime`/`strCtime`/`strTime_un` as they are, to keep the edit narrow, even though they now hold voltage and current. The unit strings appended to them are built between the fetch and the draw. That code still needs a look to confirm it yields V and A units, not time units. The status still comes from `measData.Valid` for CH1 and `measData_CH2.Valid` for CH2. That part stays as it is.

The casts are where renames can quietly change behaviour. `radioButton_SPEED` is indexed by the stored speed value in FAST, MED, SLOW, SLOW2 order, so `SPEED.SLOW2` must have the integer value that selects the fourth button. I update the doc comment on that array to name `SLOW2`. `OFFON` is worth checking closely: if its member order differs from the old `ONOFF`, then `(int)OFFON.ON` could send a different number than before. The same goes for the cable, voltage and frequency members, and for `Para1`..`Para4`, which must stay contiguous so the inclusive loop still covers four slots.

Other places move with this. The settings class compares `set` against `SET.MEAS` in each `SETTING` case, and those comparisons become `SET.FROM_AND_DATA`. I need to check that the `SET.DATA` calls made here when `flag_SettingsetOnly` is set still take the data-only path and don't also update the form. Any other file that uses the old member names needs the same treatment.

A test should pin down the integer each handler now sends for every setting. That covers speed SLOW2, trigger delay and sync ON/OFF on both channels, 50 and 60 Hz, the 1 m and 5 m cables, and 0.1 V and 1 V. Each should match what the instrument expects. It should check that a stored SLOW2 speed checks the fourth radio button on both channels. It should also check that the monitor line on each channel shows the V and I values with their units and the right status.